The terrain streaming code hardcodes two values that are really defined elsewhere: the squared move threshold for refreshing chunks is written as a literal, and the chunk size is fixed at 49. If the map generator's chunk size or the move threshold changes, endless terrain quietly falls out of sync. Both should follow their source values.

Right now `sqrViewweMoveThresholdForChunkUpdate` is the literal `25f * 25f`, and in the setup code `chunkSize` is set to `49`. The comment there says the chunk size should equal the map size. So these numbers only work while they happen to match the generator and the unsquared move threshold. If someone changes `MapGenerator.mapChunkSize`, chunk spacing and `chunkVisibleInViewDst` would be computed from a stale size, and chunks would gap or overlap wrongly.

I'll derive the squared constant from `viewweMoveThresholdForChunkUpdate`, which probably already sits beside it. It has to be a const itself for the const expression to compile, so I still need to check that. `chunkSize` will read `MapGenerator.mapChunkSize`. The nearby comments quoting 49, 48 and 450 / 49 then become examples for the current value, not facts. A test should show that `chunkVisibleInViewDst` and the update trigger follow changes to those source values.